Several local variables carry names that mislead about what they hold. In ScreenRegionBox, the array of objects tagged "RegionBox" is called subStrips, which suggests something unrelated. I want such names to say what the variable actually is, so readers aren't confused. Behaviour must stay exactly the same.

In ScreenRegionBox, after the rect is recomputed, the code fetches every GameObject tagged "RegionBox" with FindGameObjectsWithTag. It stores them in a local called subStrips, then loops over it sending "OnRegionBoxChange" with DontRequireReceiver. The name subStrips has no link to the tag or to the comment above it. It is unclear why it was chosen, and it makes the broadcast look like it targets something else. I will call it regionBoxes, to match the tag and the comment. The lookup, the loop bounds and the message options stay exactly as they are.

The same cleanup also touches other files. In TallenorGrayController, texts holds UITexture components, so it becomes textures. In CustomUIDrawcall, avoidIndice really means the index buffer must be rebuilt, so it becomes rebuildIndices, and the cache list capacity uses maxIndexBufferCache instead of a literal 10. None of this changes behaviour. The only checks are that everything compiles and that the region box receivers are still notified on each change.